Re-paginating a printed document, for example when a print preview is refreshed or a page count is requested again, fails or gives wrong pages. Stale page entries from the earlier run remain, and content elements already placed on a page cannot be placed again. Pagination should be repeatable and produce a clean page set every time.

PaginateItems resets _pageCount to zero and then calls PaginateFrontPage, but it never empties _pagination. A second run therefore adds new pages on top of the old ones. Later in the file, the page-building code wraps each content element in a fresh dynamicGrid and adds it to that grid's Children. On a second run the element is still the child of the grid from the previous run. WPF does not allow an element to have two logical/visual parents, so the Add call probably throws.

My fix has two parts. First, I clear _pagination at the start of PaginateItems, next to the counter reset. Second, before adding the element, I look up its current parent with VisualTreeHelper.GetParent. If that parent is a Panel, I remove the element from its Children. I detach the element rather than cloning it because the element carries its state and bindings, and a clone could lose them. If the element has no parent, or its parent is not a Panel, the code adds it directly, as it does today. A test should paginate the same document twice and check that it does not throw and that the page count and contents match the first run.